The generated test scene puts the "zone" volume far from the origin and makes it larger than it needs to be. Whatever is meant to interact with it near the scene origin never reaches it. The zone should be a compact volume centred above the origin, clear of the other scene objects.

In Scenes the zone is built with Box at (0, 10, 100) and a size of 20 on each axis, with the final flag set to true. That flag is probably a trigger or static marker, but its meaning is unclear. Because the zone is centred at z = 100, it sits well away from the origin, where the other files probably expect it now. I am moving it to (0, 12, 0) and shrinking it to 10 per side. Reading size as full extent, the zone then spans roughly x and z from −5 to 5 and y from 7 to 17.

The terrain's top face is at y 0 (centre −5, height 10). The new zone therefore floats above the ground instead of starting at ground level. Anything resting on the terrain will no longer be inside it, so I need to check that the consuming code places its subject at that height. The plants stay at x −20 and the water at x 150, so neither overlaps the new zone. I only change the zone's Box call and leave the other objects as they are. A test should check that a point near (0, 12, 0) falls inside the zone and a point near (0, 10, 100) does not.